The frmMain field declarations still point at the old LibLorbeto, LibLorbetoWin and LibLorbetoControls libraries. The shared libraries now go by the LibSpacejock names, so these declarations, and matching references in the other frmMain and frmEditor partials, need to use the new names or the project will not build against them. The main form also needs to be able to react to events raised by its project object.

The frmMain data region declares its editor collections, drag-drop helper, find helper and ProgName through fully qualified LibLorbeto, LibLorbetoControls and LibLorbetoWin names. With the libraries renamed, every one of those has to move to LibSpacejock, LibSpacejockControls and LibSpacejockWin: clsCollection(Of frmEditor), clsDragDrop, SJFind.clsFind and App.App.ExeRoot. This is the same rename the Imports blocks and other qualified references in the sibling partials and frmEditor need, so I apply it consistently and keep the type, namespace and member names after the root unchanged. If one reference is missed, the build should catch it.

Separately, cProject is a plain New LibYW7.clsProject field, so frmMain cannot attach handlers to it with Handles clauses. I declare it WithEvents so the form can respond to project events. Elsewhere the private WithEvents CurrentFind As FindOptions field goes away, and one call to PasteIDsToChapterList gets qualified through MainFormSubs.modMainCutPaste, probably to avoid ambiguity after the import changes. A build with zero unresolved names is the main check, and a quick startup and editor-open smoke run should confirm that ProgName, the settings folder and Find still resolve.